The fish cadastre control no longer builds against the current shared libraries. It still uses enum members and type names that those libraries now spell differently or keep in other namespaces: database kinds, user rights, lock entities, map modes and geometry types, add-in types, tolerances and count accuracy, the search-places object key, and the details panel and list search form. Every other consumer has already moved to the new names. The control should compile again and behave as before: negative findings, unmapped entries and by-catch are still saved and found, the map still clears correctly, and locking still works.

Right now the control is written against an older set of names. It checks `eDBMS.Access` to decide whether the Access join needs parentheses and whether `LEFT OUTER JOIN` becomes `LEFT JOIN`. It reads and writes by-catch records under `eAddInType.Fischkataster_Beifang`, sets find points with `eToleranz.Exakt`, and clears the map using `eGeometrieTypes.Linie`, `Flaeche` and `Punkt` in `View` mode. It gates locking on `eUserRights.LockItems`, passes `eLockEntity.Daten` to `frmEditLockStatus`, and registers the shared search form under `eObjects.SearchOrte`. None of these resolve any more, so the project fails to build.

The cause is in the shared enums and namespaces, not in this control's logic. The other edits in this batch show the same pattern. `eDBMS.SQLite` becomes `eSQLite`, user rights get an `e` prefix (`eAddNew`, `eEdit`), `eSpecialFunctions.Nothing` becomes `None`, and `IsNumber` has to be qualified through `clsGlobalFunctions`. So I map each stale member to its current counterpart: `eAccess`, `Fischkataster_Beifaenge`, `Keine_Angaben`, `SearchOrt`, `Lines`/`Polygons`/`Points`, `eEditLockStatus` and `Beobachtungen`. `Daten_Details` and `frmListSearch` now probably exist in more than one namespace. I qualify them fully as `UserControls.DevEx.Daten_Details` and `NORNERIO.Standard.Components.Forms.DevEx.frmListSearch`, and I do not add an import. An import could make other unqualified names in the file ambiguous.

I considered adding aliases to the enums to bring the old names back. That would keep two spellings alive in a shared library and go against what every other consumer has already done. Renaming at the call sites keeps one vocabulary across the solution.

Some mappings are not pure spelling changes, so they need care. There is no `eToleranz.Exakt` any more. The nearest member I can find is `genau_bis_100_m`, and the comment near the take-over block still speaks of "the exact tolerance", so that comment probably needs a look. `eMapControlModus.View` has no direct successor, and `Fundpunktanzeige` is the mode that fits a read-only find-point display. `LockItems` → `eEditLockStatus` and `Daten` → `Beobachtungen` are my best matches, and I need to confirm their underlying values. The by-catch add-in type matters most. Its integer goes into the `ID_AddIn IN (...)` and `ID_AddIn = ...` clauses of the `DLookup` calls and is stored on new records. If `Fischkataster_Beifaenge` had a different numeric value from the old `Fischkataster_Beifang`, existing by-catch, negative-finding and unmapped records would no longer be found, and duplicates would be written.

All uses of each name must change together. That covers the three `DLookup` strings, the two `ID_AddIn` assignments, the `Select Case` in the edit handler, all four `SetNewFundpunkt` calls, and both map routines. The `eObjects` key is used three times in the `SearchOrte` property. If one of them kept a different key, `GetObject` would return Nothing after `AddObject`. Other controls that share the search form through `Application.Objects` probably need the same key, and I still need to check them.

A clean build is the first check. After that, a test should confirm that the by-catch, negative-finding and unmapped lookups still find records saved before the rename. It should also confirm that the SQL for an Access database still has the parentheses and `LEFT JOIN`, and that both map routines leave no old lines, polygons or points behind. The lock dialog should open only for users with the lock right and should list the chosen observations. Finally, the details panel and list search should open as the DevEx variants.